When an avatar that already has face decals deserializes a config that names no brow or eye, the old brow and eye textures stay on the face. A face without those elements should draw only the decals the config names, as a new avatar does.

In AvatarLoad, after faceRender and bodyRender are set up, the code walks decalCategories and looks up each element with GetElementName(parts[0], -1). When the config gives an empty name for brow or eye, nothing is assigned to that decal. Its material probably still holds the previous mainTexture, so the face framebuffer keeps drawing the stale brow and eye quads. I want to clear mainTexture on the brow, eye and mouth decals before the category loop, so that any decal the loop leaves untouched goes back to the blank state of a new avatar. Clearing all three up front is simpler than adding an else branch to each category, and it covers any way a category can end up without an element. I should still check that the draw path actually skips a decal whose texture is null.

The test builds on the existing deserialize case. It loads a head whose brow and eye have empty names, then runs Engine.Frame(). It asserts that GetElementName("brow", -1) returns an empty string. It also asserts that the only "Quad" draw on faceRender.frameBuffer is the mouth texture "mouth-l0-m1", which confirms the old brow and eye textures are no longer drawn.